When `LockManager.Request` is called with a null lock name, only the leading-dash check treats it as an empty string. The rest of the request still works with null. A null name should behave exactly like the empty name everywhere, so lock requests behave consistently.

Today `Request` reads the mode, `IfAvailable`, `Steal` and signal from the options and validates them. In the `NotSupported` check it writes `(name ?? String.Empty).StartsWith('-')`. That coalescing only guards that one expression; `name` itself stays null. Whatever follows probably uses `name` as the lock's identity: matching against held or pending locks, keying a lookup, or handing it to the `WebLock` passed to the callback. A null there could throw or never match an empty-named lock, so two requests that should contend would not.

The simplest fix is to normalise once, at the top of the method, with `name ??= String.Empty`, and then use plain `name.StartsWith('-')`. That beats scattering more `??` at each use, which is error-prone. Whether any later use already coalesced separately still needs a look. A test should request with null and check that the callback's lock reports an empty name. It should also check that a null-named and an empty-named exclusive request contend for the same lock.